The settings form no longer compiles now that a `Database` namespace sits under `lorriRo`: its local `Database` name clashes with it. The form should build again and still snap the time slider to the forecast time closest to the route start.

Inside `namespace lorriRo`, the file declares an alias `Database` pointing at `lorriRo.Winds.Database`. `_SetSliderTimerIndexToClosestIndex` uses that alias to call `FindClosestTimeIndex` with the route's `StartMinutesOffsetFromWindsForecast` and `SliderTime.Values`. Other code now imports `lorriRo.Database`, which suggests a namespace of that name exists. A using-alias inside `lorriRo` that reuses the name of a member of `lorriRo` conflicts with it, so the alias has to go.

I could rename the alias, but a new name only hides which database is meant. Instead I drop the alias and write `Winds.Database.Instance`. From inside `lorriRo` that still resolves to `lorriRo.Winds.Database`, so the behaviour stays the same. I still need to check whether any other bare `Database` reference in this file relied on the alias. The test should pin down that the file compiles and that the slider lands on the closest time index, as before.